The PackageGrid designer code no longer compiles. It still refers to Package, BorderType and TitleVisibility under the old Ixdevex.Desktop and Ixdevex.UI.Desktop namespaces, but those types now sit directly in Ixdevex with renamed enum members. The designer needs to build again and keep a sensible border and title.

Right now the InitializeComponent code in PackageGrid binds bindingSource to typeof(Ixdevex.Desktop.Package). It sets BorderType to Ixdevex.UI.Desktop.BorderType.Inset and TitleVisibility to Ixdevex.UI.Desktop.TitleVisibility.Visible. The library has flattened these types into the Ixdevex namespace. The enums also now have a different member set: the other grids use BorderType.ThreeD, Single and None, and TitleVisibility.AlwaysVisible. So "Inset" and "Visible" have no direct match and I have to choose the closest members. I'll use ThreeD for the sunken inset look and AlwaysVisible for Visible, which matches the grids that previously used Etched or Region.

The Package type must also be requested as Ixdevex.Package. Regenerating the whole designer file would churn unrelated lines, so I'll only touch these three references. Other designers and the generated ServiceOperations code need the same namespace updates. A test should check that the project compiles and that PackageGrid opens in the designer with a 3D border and a visible title.